The test world's reset leaves hostility-to-neutrals, death notifications, boss confusion and the alliance list at whatever a previous test set. The new combat tests need a known baseline, a way to declare alliances as the server would, and an easy way to land a hit.

GameWorld.Clear already resets placement cost, mob action logging and obedience decay. It does not touch ConfigHostileToNeutrals, ConfigDeathNotifications, ConfigAllowBossConfusion or the allies state, so a test that flips one of these leaks into the next. The enemy tests depend on exactly these: they turn neutral hostility off, swap alliances, and expect wolves and ravens to start out allied. So Clear has to pin hostility and death notifications on, boss confusion off, and a default alliance of wolves and ravens.

Alliances live in two places, the allies file in ConfigDir and the synced value. Setting only one could let them disagree depending on which the plugin reads, so a SetAllies helper writes both at once, newline-joined. With no arguments it clears all alliances, and the tests use that. I also add a small Hit helper that builds HitData with a damage amount and attacker, applies it, and returns it for assertions. Tests should check that a fresh Clear restores these defaults and that replacing alliances takes effect right away.